The Controller script's internal state is hard to follow because many names say nothing about their purpose. Examples are a float called `time` next to an int called `count` for the keyboard double-tap window, `Keytap` and `Start_Time` for touch taps, `temp_current` for the touch start point, `CountSide_Collision` for the side-hit timer, and a method called `Reset2`. Anyone changing input or reset logic has to decode these first. Please give these fields, locals and the helper method names that describe what they hold or do, and keep comments consistent with them. Gameplay must behave exactly as it does today.

The controller tracks several small pieces of state under names that hide their meaning. The keyboard double-tap for the scooter uses `time` and `count`. Pressing A sets `time` to 0.5 and increments `count`. A second press while `time > 0 && count == 1` yields `DirectionInput.DoubleTap`. The per-frame tail counts `time` down and zeroes both once it expires. A field called `time` that sits beside constant uses of `Time.time` and `Time.deltaTime` is easy to misread. The mouse path in `CheckDoubleTap` uses `Keytap` and `Start_Time` for the same idea. `CountSide_Collision` is the seconds since the last side hit, which `TimerStart` advances up to 3 before resetting it and closing the danger screen. `Reset2` is the routine that undoes active powers after `StopAllCoroutines`.

The fix is purely a rename. I'm choosing `keyTapWindow` and `keyTapCount` for the keyboard pair, and `tapsInWindow` and `firstTapTime` for the touch double-tap. `touchStartPos` replaces `temp_current`. `sideHitTime` replaces `CountSide_Collision`, and `UndoActivePowers` replaces `Reset2`. In `MoveBack` I'm renaming the locals `tempSpeed` and `isLoop` to `sinkingPos` and `reachedBack`. In `initEffect` I'm renaming `_prefab` to `effect` so it no longer looks like the `prefab` parameter. I considered also restructuring some of this logic, such as merging the two double-tap mechanisms. That would change behavior and mix a refactor with a fix, so I'm keeping every expression, comparison and constant identical and touching only identifiers.

Everything renamed is private, by explicit modifier or by C# default, so no other script can reference these members directly. Unity, though, can reach members by string through `Invoke`, `SendMessage` or `StartCoroutine("...")`, and this file already uses string coroutine calls such as `"singleOrDouble"` and `"DangerScreen"`. I still need to search the project for any string use of `Reset2` before renaming it. None of the renamed fields are public or marked serialized, so the inspector should hold no saved values for them. I'll confirm there is no `[SerializeField]` on them.

`Reset2` is called from three reset paths, and all three must point at the new name. The summary comment on `DestroyScooter` mentions `Reset2`, so it must change too. The comment inside the A-key branch names `count` and needs the new field name. `CountSide_Collision` is read in the side-collision check against `== 0f` and `> 0.01f`, written in `TimerStart`, and cleared in each reset path. Missing one occurrence would not compile, so the compiler catches stragglers in code, but not in comments, which I'll search for separately.

Some things the renames must not disturb. `MoveBack` is carried over exactly as it is. Its `sinkingPos.y` is decremented but never written back to the transform, and the loop still exits on the same z check. The touch tap check still requires the x delta to lie between 0.0 and 0.2 inclusive. The keyboard window still resets both values in the same `else` branch.

Nothing about behavior should change, so verification is about equivalence. Two A presses within half a second must still start the scooter, and a press after the window lapses must count as a first press again. A mouse double tap must still follow the tutorial and grounded rules in `CheckDoubleTap`. A first side hit must open the danger screen only when no scooter or sprint timer runs. A later hit while the timer is above 0.01 must still cost a life, and after 3 seconds the counter must return to zero and the screen close. Each reset path must still undo active powers.